The generic filter reports pipeline status wrongly and responds too slowly. In one-shot mode it says "lagging" when it finishes and "complete" while still working. In continuous mode it naps a full second when caught up and spins hard while waiting for input. Commands should be answered within the server's 300 ms.

In continuous mode the loop sleeps 1000 ms whenever `ProcessNewData` returns false and the status is tracking. That is longer than the 300 ms the server allows for a command reply, so commands can time out. When the input file is missing, the loop calls `continue` with no pause at all, which turns it into a tight CPU spin. I'll use 50 ms in both places. That is short enough to answer commands in time and still keeps the wait from spinning. It also matches the 50 ms pause I'm putting into the DilSlicer's missing-file branch.

In one-shot mode, `doQuit` is the negation of `ProcessNewData`, yet the ternary maps quitting to lagging and continuing to complete. That is backwards, so I'm swapping the two branches. The DilSlicer has the same inversion, and it also uses `locked` where lagging is meant, so I'm fixing that too. A test should check that the final one-shot status is complete, intermediate passes report lagging, and a missing file doesn't hog the CPU.